Level 2 of the sniper scenes has only one runner: Enemy1, who stands until the player fires, then runs and fires. The level is meant to add a second runner on its own path, beside the chase car. Today Enemy5 on level 2 is just a plain Stand or StandAndFire enemy, so the level plays differently from how it should. We want level 2's Enemy5 to wait until the player's first shot, then run a short way to the right, stop, fire, and still be shootable. Levels other than 2 should not change.

Right now Runner takes an enemy, makes it RunAndFire, sets its hoMove speed to 0, and gives it a path container called "Enemy1Path". That path has two fixed points, from (-12,0,37) to (-60,0,37), and it runs into Civilian2. The path's name and points are hard-coded inside the function. If I call it for a second enemy, that enemy gets a duplicate "Enemy1Path" on the wrong route. So Runner has to take its path from the caller and name the container after the enemy.

I'll make the points a params Vector3[] and build the name as enemy.name + "Path". Enemy1's call then passes its old two points, so nothing changes for it. Under level == 2 I add a call for Enemy5, from (12,0,37) to (24,0,37), placed before Chase() in a new braced block. A second function just for one enemy would repeat the same setup. Enemy5 exists on level 2 only if FPS.totalLevelEnemy[1] is at least 5. I should check that, or GameObject.Find returns null. The loop has already made Enemy5 Stand or StandAndFire. Runner sets its type again afterwards, so the order is fine. The header should now name level 2's second runner, and the Runner comment should say that level 2's runner passes no one.

The test should start level 2 and shoot Enemy1's head. After about 2 s, Enemy5 should be at (24,0,37) and not yet firing. By 5 s it should be firing and playing "Firing". Then shooting its body should show the kill count "2/3". I'll also move the chase's bullet helper into Player.Shoot, which the police tests can share, and add a shoot: command for the CLI.